The ILRuntime binding test is too weak to catch real breakage. It only checks that at least 40 classes in the generated namespace have some Register method, then calls them all. One bad binding stops the run at the first exception, so later failures stay hidden. A binding with the wrong Register signature is never flagged, even though GameStart would silently skip it. The panel field test also opens the EvaluationRewardPanel prefab from a path that no longer matches where it lives.

Today EveryBindingClassPresentRegisters picks every type in ILRuntime.Runtime.Generated that has any method named Register. It asserts the count is at least 40, then invokes each one in a foreach. That filter is the problem. A binding class with no Register method at all is just excluded, yet GameStart looks up Register(AppDomain) and silently skips classes without it. The magic count hides regressions, and the loop throws on the first broken binding the same way GameStart's loop would. So I'll select by naming convention instead: types in that namespace whose name ends with "_Binding". I'll look up Register with the exact parameter type of the domain. A missing overload then gives a null method and fails that element. Assert.All runs the registration per type and reports every failing binding, not just the first. The count threshold goes away, since the naming filter defines what must register.

In the field getter/setter test, the EvaluationRewardPanel prefab is opened from UIPrefabs/, but the other Learn panels open from Hall/Learn/. I'll point it at Hall/Learn/EvaluationRewardPanel.prefab. Probably the other test files drop their explicit GetComponent calls for the same reason: opening a prefab now presumably attaches the panel itself. That is worth checking, but it doesn't affect this file beyond the path.